Every test class builds its own throwaway save folder by hand. Each one writes prefs.json itself, computes today's date itself and reads prefs back itself, and the copies have drifted apart in shape. The save-building should live in one shared place so the test files stay consistent and short.

ShopTests has a private Save that makes a dictionary seeded with localDataGuide "11" and signDate set to today's date. It overlays the caller's prefs, asks GameRun.NewSave for a folder and serializes { s, i, f } into prefs.json. DrawUpgradeTaskTests, SignAchvSettingsTests and EndlessTests each carry a near copy. Some write only { s }, some add loginDay or targetLevID, several also have their own Pref reader, and one has its own Today. The duplication is the problem: the formats already differ, and fixing something in one copy leaves the others behind.

I'm moving save creation, pref reading and today's date into GameRun, as Save, Pref and Today. Each test class keeps a one-line Save that passes its base keys, followed by the caller's pairs, into GameRun.Save. The caller's pairs come last, so they should still win on duplicate keys, but GameRun.Save must be written to let the later entry override. ShopTests needs System.Linq for Concat. I still need to check whether GameRun.Save writes the empty i and f sections that ShopTests used to write. The existing shop tests passing unchanged is the check.